A grid column's data type name is recorded through two different routes: columns generated from a data source use one method, and columns loaded from a saved layout use another with an unclear name. I want one clear, settable way to hold a column's type name so both paths agree.

Today the grid generates columns in three ways. It walks a type's properties, skipping lists and excluded ones. It walks fields. It reads schema rows by their ColumnName. Each path creates a GridEXColumn and calls SetDataTypeName with the type's FullName. Loading a layout stores the same value another way: when reader[LayoutsHelper.DataType] is present, it passes that value to a method named a, whose name is unclear. Two entry points for one piece of state is how the paths drift apart.

I'll give the column a single assignable property and point all four call sites at it. The layout reader still assigns only when the DataType entry is present. DataTypeCode stays a separate read. Other callers of SetDataTypeName probably exist and still need a look. A test should check that auto-generated columns from properties, fields and schema rows carry the right full type name, and that a layout round-trip preserves it.